The PCB object model is referred to under several different names across the comparison and changes-applier code. Some files alias it as `PCB`, and others define `RT_PCB` themselves pointing at differing namespaces. Reading a type means first checking which alias the file uses and what it resolves to. I want every file to refer to these types one consistent way, as `RT_PCB`, with no behaviour change, so the code is easier to follow and stays coherent as files move between projects.

In this drill table column applier, the file declares `using PCB = RT_PCB;` and writes `PCB.TDrillTableColumnType` and `PCB.TTextAlignment`. That covers the mandatory ColumnType lookup before the column is created, and the lambdas passed to SetEnumValue for the ColumnType and TextAlignment cases. The alias only renames `RT_PCB`, which is probably a namespace, so it adds a second name for the same types. The embedded board and fill appliers use the same alias. Some comparison object files alias `RT_PCB` to `Melnotro.Dxp.Interfaces.PCB` or `Melnotro.Dxp.Dsn.PCB`, and these are being switched to a plain `using RT_PCB;`. I could keep a local alias in each file, but that is exactly the inconsistency I'm removing. Writing `RT_PCB.` everywhere makes each file read the same.

Here I drop the alias and qualify the three references with `RT_PCB.`. The resolved types stay the same, so generic inference in GetEnumValue and SetEnumValue, and the calls to SetState_ColumnType and SetState_TextAlignment, should bind exactly as before. The embedded board and fill appliers, and probably other appliers, need the same edit. I should search the project for any remaining `PCB.` references that relied on the alias. Mostly the compiler is the test. A run of the applier tests should confirm that ColumnType and TextAlignment values still map to the same enum members, and that a missing ColumnType still logs TargetNotFound.